The configuration forms contain clutter that buries real problems when the project is built or reviewed. Validation dialogs store their results in locals that are never read. Values that are already integers are cast to int again before being used as combo box indexes. One Modbus ID is turned into text and parsed back just to fill a NumericUpDown. I want these spots cleaned up so the code states plainly what it does and build or analyzer warnings point at real issues. What the user sees must not change: the same messages, the same fallback values and the same selections.

In this form, both the Enter check and the leave check on the high temperature alarm call MessageBox.Show and assign the result to a DialogResult local that nothing reads. The button is always OK, and the code resets THAllarm to 90,0 no matter what. The same unused-result pattern appears in the offset, HH/H alarm and duplicate-address handlers elsewhere, named result or msg1. Several index assignments also cast to int: new_index for comboBoxVISI_BaudRate, PType for comboBoxProductType, and BAUDRATE_MODBUS for Mdbus_Set_CBox. Mdbus_Set_NumUpDown.Value is set through decimal.Parse(ID_MODBUS.ToString()), which goes through a string and the current culture's number parsing to produce a value C# can already convert to decimal implicitly.

None of this is a functional bug. It is noise. PType is written back as a short from SelectedIndex, so the int cast adds nothing. The other fields and new_index are probably integral types no wider than int. I still need to confirm that for BAUDRATE_MODBUS and new_index, because if either were long or float, dropping the cast would stop the build rather than change behaviour. The same holds for ID_MODBUS: the parse can only go away if it has an integral type. For the dialogs, I call MessageBox.Show as a statement rather than using a discard, since nobody reads the answer.

The edge cases are exactly the ones the comments describe, and they must behave as before. The baud index is still range-checked against Items.Count before assignment. PType and BAUDRATE_MODBUS still need to be valid item indexes. NumericUpDown.Value still throws if ID_MODBUS is outside the control's range, now with the number passed directly. The reset to "None" still re-enters the SelectedIndex handler. The related cleanups in the other forms use the same reasoning. The second Modbus page gets the same treatment. HectronSpecName is already a string, so the Convert.ToString call around it is redundant. The unused first_free_element local can go, along with the cast on ID_PROBE when it is used as a list index.

Tests should pin down behaviour rather than structure. Entering a high temperature below the low one should still show the warning and restore 90,0. Loading a configuration should select the same product type, Modbus baud rate and VISI baud rate, with an out-of-range VISI index still falling back to the first entry. The Modbus ID control should show the same value as before.